The paper broker misbehaves in three situations. Overnight financing is charged again on Saturday and Sunday evenings, even though the Friday charge already counts as three days, so weekend positions pay too much. A position whose instrument has no definition can be dropped from the book when a close is attempted, instead of being kept. And when two refreshes race to close the same position on a stop, the stop-closed event can fire twice. The backtest broker should skip weekend rollovers the same way, so both brokers charge identically.

ChargeOvernight returns early before today's 21:00 UTC, after this rollover has already been charged, or when there are no open positions. Nothing checks the day of the week, so a refresh after 21:00 on Saturday or Sunday with an open position books another charge. The comment says a Friday charge is 0.9 pips for OvernightPipsPerDay 0.3, which means Friday already covers the weekend and Saturday and Sunday are double-billed. I will add a Saturday or Sunday condition to the early return. On those days the rollover is not recorded, just as when there are no positions. BacktestBroker has the same gap in its charge condition and needs the matching exclusion, so the two brokers cannot drift apart.

CloseInternal removes the position first and puts it back if it cannot be priced. But it reads the instrument with the indexer _instruments[p.InstrumentId] after the quote check. If the instrument is unknown, that read throws after the removal, so the position disappears and nothing is restored. The fix is to fold a TryGetValue on _instruments into the same guard as the quote. A missing instrument then takes the existing path that reinserts the position and reports that no valid quote exists for the close. The `inst` variable comes from that TryGetValue, and the later indexer read goes away. For the same reason, the refresh loop should skip positions whose instrument is unknown, so they never become stop candidates in the first place.

The refresh collects triggered ids under the lock, then calls CloseInternal outside it, and CloseInternal takes the lock again. Two refreshes that overlap can both collect the same id. The second finds the position already gone and gets null back, but today it still invokes PositionClosedByStop. I could hold the lock across both the scan and the close, but then the event handler would run under the lock. It is simpler to use the null that CloseInternal already returns for "not found" as the signal to skip the event.

Tests should cover these cases. A position open past 21:00 UTC on Saturday and on Sunday gets no charge, while Friday still gets the triple charge. This should hold in both brokers. Closing a position whose instrument is missing leaves it in the book and the balance unchanged. A stop closed by one refresh followed by a stale close attempt raises PositionClosedByStop exactly once.